Starting a screen from the command line fails when its constructor takes a DataTable, e.g. lorlaVia_DSSV_ThieuGiayTo "SELECT ...". Each argument is only converted to the parameter's simple type. A DataTable parameter should instead receive the rows of the SELECT given, so such screens can open directly.

Typed turns the string arguments of the start into the constructor's parameter types, using Convert.ChangeType on each value with the matching parameter's type. That works for strings and numbers. But a DataTable isn't IConvertible, so a screen like lorlaVia_DSSV_ThieuGiayTo, whose only constructor takes a DataTable, probably throws before it ever opens.

The natural meaning of a string for a DataTable parameter is a query. So when the parameter type is exactly DataTable, I'll run the value through Connect.SelectTable and pass the resulting table, leaving every other type on ChangeType. I'll check with Is GetType(DataTable) rather than assignability, since subclasses aren't expected. Whether Connect.SelectTable raises a clear error on bad SQL still needs a look. A test should call Typed through reflection with a SELECT, build the form from the result, and check that choosing a document filters the students listed.